The sales code that picks a default customer unit of measure still compares PackUnit against old EnumPackUnits member names (Bunch, Stem). The enum now uses plural names, so this code no longer matches it. Update the references so that bunch-packed lines still default to "BU" and stem-packed lines to "SM".

In this sales routine there are two places where the invoicing unit of measure is Nothing. In each, the code falls back on the sale order line's PackUnit: EnumPackUnits.Bunch sets CustomerUnitOfMeasure to "BU", EnumPackUnits.Stem sets "SM", and anything else gets no default. The enum members now appear to be named Bunches and Stems. The companion edits in other sales and procurement files move to those names too, replacing Bunch, Stem and the misspelled Steams. So the old identifiers probably no longer resolve. This is a rename only, and the "BU"/"SM" mapping stays as it is.

I will point both branches at the new names rather than adding aliases back to the enum. Aliases would keep two spellings alive for the same value. I will not change which pack units lead to which code, even though other files pair "BU" and "SM" with different members such as Units, StemPack or Single. That looks inconsistent and still needs a look, but it is a separate question. A test should check that a Bunches line gets "BU", a Stems line gets "SM", and other units get no default.